On the match result's batters' record page, filling in a batter row does not stay within that row: writing its record cells changes the row template too, so later rows cloned from it start out wrong. Each batter row should show only its own record and leave the template untouched.

MatchResult_RecordUI.AddBatterRecord clones the page's row template once per batter and then calls SetBatterRecord on the clone. The symptoms suggest the record cells that SetBatterRecord writes are not the clone's own Text children. Probably they are references held in a way that survives Instantiate, so the clone still points at the template's cells. That still needs a look. The fix belongs inside the row component, so that each instance resolves and writes its own cells. Working around it in the caller, for example by resetting the template after every row, would leave the component wrong for anyone else who clones it.

A test should pin down exactly this. It loads the MatchResult_RecordItemUI prefab and marks every Text on the template, including inactive ones, with a sentinel. It then instantiates a row and calls SetBatterRecord with an empty record list, index 0 and null data. The template's cells must still hold the sentinel, and the row must have at least one cell cleared to an empty string.